The weapon serialization code in LevelEditorWeapon packs and unpacks the weapon's boolean options through a local variable named just "b". That name says nothing about what the byte holds, which makes both the writing and the reading side harder to follow. The byte should get a descriptive name, with the serialized format and behaviour left exactly as they are.

On the writing side, the method combines canBePickedUpByEnemies, fixedInPlace, unbreakable and staticWeaponProp into a single byte using bit values 1, 2, 4 and 8. It stores that byte at position 32 + index. On the reading side, it reads the byte at offset + 32 and tests each bit back into the four fields. In both places the local is called "b". The comment above the packing already explains the layout, but someone reading the deserializer sees only "b" with no hint. "flags" matches that comment's own wording ("Flag bits"), so I'm using it in both methods to keep them symmetric.

This is a rename only. The bit masks, the byte positions and the return value (31 or 33, depending on noIndex) all stay the same, so previously saved levels still load identically. I'm not introducing named constants or an enum for the bits. That would be a bigger change and would touch more than naming. No other code refers to these locals. A round-trip test still makes sense: serialize a weapon with each combination of the four booleans, deserialize it, and check the fields match. It should also check that the byte at position 32 + index holds 6 for a fixed, unbreakable weapon, as the comment says.